In the shared notification code, two local variables have names that say nothing about their role. `has` is the flag for whether the icon glyph is shown. `t` is the RectTransform found from the game UI. Readers have to trace each one back to its assignment. The variables should say what they hold so the code is easier to maintain, and behavior must stay exactly the same.

The icon setup computes a boolean called `has`. It is true when `icon` is non-empty and `_icon.font` is either null or contains the icon's first character. When it is true, `_icon.text` gets the icon; otherwise it gets the title's first letter, uppercased, or "?" when the title is empty. The name `has` leaves unclear what is had, so I'll call it `showIcon`, which matches how the comment above it describes the choice. In `Place`, `t` holds the result of `Anchor(GameManager.Instance.gameUI)`, or null when there is no game UI. It is then used only as the target for `Placement.StaminaRight`. Naming it `anchor` ties it to the helper it comes from and to the comment about following an anchor.

This is a local rename only, so no other members are involved. I need to check that no existing local, field or method parameter in that scope is already called `showIcon` or `anchor`. `anchor` sitting next to the `Anchor` method is fine because C# is case-sensitive. A test isn't really needed. The code should compile cleanly, and the icon fallback and the placement results should be unchanged.